The effects tests cover only the day-to-night turn on level 6, and they fold it into the crit slow-motion test. The night-to-day turn on level 14 has no coverage, and a failure in the day/night check hides whether the crit behaviour works. I want both background transitions tested symmetrically, with the fireflies checked each way. The crit slow-down should get its own test, thrown at the sky after the opening weapons presentation.

Right now one test plays level index 5 and checks several things in turn. It sets SlowDownChance to 100 and confirms the "InstaDay" state. It runs until BackgroundScript.IsNight, asserts "DayNightTransition", and asserts that FireFlies.enableEmission is on. Only then does it shoot a crit at the sky and watch time dip and recover. The reverse case, night turning back to day, is never tested. I'll split the day/night part into a parameterised theory. One row is level index 5 starting at "InstaDay" and turning with "DayNightTransition" to night. The other is level index 13 starting at "InstaNight" and turning with "NightDayTransition" to day. Each row waits up to 4 seconds for IsNight to equal the expected value, then checks emission matches it. That also confirms fireflies stop at dawn.

With the crit test standing alone, it no longer spends those seconds waiting for nightfall. The weapons' presentation stops time at the start, so a crit fired immediately might measure that pause instead of the slow-down. So I run EngineLoop for 3 seconds before shooting. The test name should also say that the physics step comes back along with time scale. The assertions after the shot probably need a look to make sure they check that.